The shared path helper in SolbeTec.Core.Utils, used for joining paths and taking file or directory names, has a name that says nothing about what it does. Anyone reading the logging code, the directory macro setup, the proxy settings or DnDMaker has to look it up to learn that it is a path utility. It is often handed unexpanded `${...}` macro strings. I want it renamed to something descriptive, with every caller updated. Nothing else should change: log, archive, skin, cache and library paths must come out exactly as they do today.

In this logging file the helper appears in six places, all as `RalvoVel.Combine`, `RalvoVel.GetFileNameWithoutExtension` or `RalvoVel.GetDirectoryName`. They build the rotating `ui<cnt>.log` names, `ui.log` and `ui_crash.log` under the expanded `${system_directory}`, and the `.gz` archive path in `CheckAndArchiveLogFile`. Elsewhere the same helper joins strings that are still unexpanded, such as `${CommonApplicationData}`, `${program_dir_name}` and `${dndmaker_current_library_folder}`, before they go to `MacroExpansion`. The name itself is unclear. The need here is readability, not a defect.

My choice is `MacroPath`, a pure rename: same namespace, same members, same behaviour. The obvious alternative is to point callers at `System.IO.Path`, since the member names match. I don't do that because many callers pass macro placeholders that are expanded later, and I cannot be sure the helper treats them the way `System.IO.Path` would. Its exact handling of those strings still needs checking. Swapping implementations would risk changing stored macro values such as `SystemDirectory`-relative skin and cache folders, or the `BaseProjectOptionsDirMacro` entry, which the comments say must stay unexpanded so it follows later changes. A rename keeps all of that as it is.

Every reference has to move in the same change or the build breaks. That covers the directory macro registration, the GMSProxy settings load and save, DnDMaker's translation loading and library macros, and the fully qualified `SolbeTec.Core.Utils.RalvoVel.GetDirectoryName` in the open-dialog code, which a plain unqualified search would miss. There are more files than these, so I will search the whole solution, including any reflection or string-based references, though I expect none. Compiling cleanly is the main check. On top of that, a test should pin down that the log file still resolves to `ui.log` directly under the expanded system directory, and that an archive is still written next to the log as `<name>-<datetime>.gz`.